Saving the active HCL entries to the drawing does not store the station and length as real numbers. They go in as strings under a real-number DXF code, so the stored data is wrong or the write fails. The values should be saved as proper numbers so they can be read back reliably.

Each entry in PlanCommand._activehcl is a string array: handle, station, length, and direction. The loop adds a TypedValue for each field. The handle goes in with DxfCode.Handle as a string, which is fine. Station and length also go in as strings, but under DxfCode.Real. A real-number group code expects a double, so passing a string probably leads to a type mismatch when the xrecord or result buffer is written, or to corrupt data. The direction field already handles this correctly: it turns "F" into a short before storing it under Int8.

The fix is to parse item[1] and item[2] with double.Parse before building the TypedValue. I keep the DXF codes and the field order the same, so any code that reads these values back still lines up. One edge case is culture: double.Parse uses the current culture, so strings formatted with a different decimal separator could fail to parse. That depends on how the arrays are filled, which I still need to check. Malformed strings will now throw a FormatException here rather than failing further on. A test should save an entry and confirm that station and length read back as doubles with the right values.